When the connection is already gone, disposing the bridge's client channel wrapper throws, because graceful close fails on a dead connection even though the channel is not yet faulted. Dispose should always tear the channel down quietly. Callers in using blocks should not get errors during cleanup.

Today Dispose checks whether the channel is faulted. If it is, Dispose aborts it. Otherwise it calls Close on the IClientChannel. The trouble is that a channel can still report a non-faulted state while the underlying connection has dropped, for example when the remote side went away or the transport timed out. In that case Close throws a CommunicationException or a TimeoutException, and the exception escapes Dispose. That breaks using blocks and can hide the original exception.

I'll keep the faulted check as it is and wrap only the graceful Close. On a CommunicationException or TimeoutException I fall back to Abort. These two are the documented failure types for Close, and catching everything would hide real bugs. The doc comment gets a sentence for the new fallback. A test should make Close throw each exception type on a non-faulted channel, then check that Dispose does not throw and that Abort was called.